The pause/resume test on the main window view model is flaky. It pauses as soon as the state reads Idle, but the start-up upload run may not be finished yet. A late manager message can then move the view model from Paused to Scanning. The test should pause only once start-up work is truly settled, so the result is deterministic.

Today the test creates the core and resolves MainWindowViewModel. It calls LoadViewModelDataAsync, waits until CurrentState is Idle, and then calls OnPause. Idle can show up before the start-up work has ended. Without a backup set, a scan may be due. Even with no scan, the upload manager runs once, and its end-of-run message can arrive after the pause and push Paused on to Scanning. I give the core a backup set dated now, so no scan is due and only the upload run happens. Then I count PropertyChanged events for NumberOfUnuploadableItems. The load sets it once and the handled end of the upload run sets it again, so I wait for at least two of them plus Idle.

Jobs that are still running are a related issue. The teardown should shut the scheduler down and wait for its jobs before the fiber and database are disposed. Otherwise a running job could reach the next test's database through the static container (ApplicationHelper). The test then needs to pin down that Paused holds after the pause, with no stray transition.